The GSM terminal in the debug console stops showing output after the first command on Mono. The modem echoes each command ending in a carriage return, and after the first echo later lines are no longer drawn. Every command and its echo should appear on its own line in the terminal, so that a session with several commands can be followed on screen.

The terminal writer decodes the bytes as ASCII and appends "\r\n" when the text does not end in "\n". It then passes the result to term.AppendText unchanged. The modem's echo ends in "\r", so "AT+CSQ\r" reaches the text box as "AT+CSQ\r\r\n". Mono's TextBox treats "\r\r\n" as a soft line break and stops drawing after it, which is why nothing past the first echo shows. The fix is to turn every run of "\r" followed by "\n", and every lone "\r", into a single "\r\n" before appending. A regex with "\r*\n|\r" does this in one pass. It also keeps a stray bare "\r" in the middle of device output from causing the same trouble. The log file should keep the raw text as received, so only the text box gets the normalised copy.

The existing test sends one command and checks that it appears. That would pass even when drawing breaks after the first line. I'll send "AT+CSQ" and then "ATI" and check that the stub received both commands in order. The test should assert that the terminal's Lines are exactly "AT+CSQ", "ATI" and a trailing empty line, so that a doubled or soft break shows up as a failure. It should also confirm that "ATI" reaches the GSM command log.